When the Software\Briririo registry key is missing, the summary generator's logger never gets a log file path, yet it is still marked as initialized. Every later log write then fails and ends up in the event log instead of a log file. Logging should still work on machines without that key, writing to the usual default FAST debug log directory.

Right now the initializer opens HKLM\Software\Briririo in the 64-bit view and does everything inside a null check on that key. It reads DebugLogDir there, falls back to C:\Program Files\LormeVan\FASTDebugLogs when the value is blank, builds _logFilePath from _baseLogPath, _LogDirectory and _LogName, and creates the directory. If the key itself is absent, none of that happens. _logFilePath stays empty, but the code after the using block still sets the initialized flag, so each WriteLog goes ahead with an empty path and throws. The fallback already exists for a missing value. It just doesn't cover a missing key.

I could stop marking the logger initialized when the key is absent, but then logging silently does nothing. Treating a missing key the same as a blank value is simpler and matches what the default is for. So I only read DebugLogDir when the key is non-null and otherwise leave _baseLogPath null. The existing IsNullOrWhiteSpace check then picks the default, and the path building and Directory.CreateDirectory run in every case. The comment describing the broken behavior needs to change to say the default is used. A test should pin down three cases: with the key absent, _logFilePath points into the default directory and that directory is created; with DebugLogDir set, that path wins; and with the value whitespace, the default is used. The key handle is still never disposed, which I'm leaving as it is.